The role screen's plan features have no end-to-end coverage. Talent plans, nature plans and the auto-point window's custom plan can each break without any test noticing. That includes unlocking a plan and paying for it, switching between plans, each talent plan keeping its own spent points, and the custom auto-point ratio sharing out a level-up's points. I want scenarios that drive these through the real client against the local server. They should check what the player sees and what the server records, so regressions in costs, active plan or point allocation show up.

The role screen tests in this class already drive a host through the main city to the role screen with `RoleScreen` and check points on the attribute buttons. Nothing exercises the plan tabs or the auto-point window, though. The tabs are `cnt_base/downPage` for talent plans and `cnt_base/upPage` for nature plans, and the auto-point window is opened from `btn_auto_add`. These features cost currency and change server fields such as `TalentPlan`, `NaturePlan` and `AutoId`, so a broken confirmation, a wrong price or a plan that forgets its points would go unnoticed.

Both new scenarios need the same starting point: a fresh server, a role entered into the main city and waited for until `MainCityNewWindow` opens, raised with `Gm "@level,2"`, given 20000 of currency 400401 (what the plans cost) and put on the role screen. I'll put that into a small helper returning the server, host and session. Each test then owns disposal of the server with a `using` discard. I prefer this to copying the setup, and to a shared class fixture, because each test needs its own account and name so the sessions stay independent.

For talent plans I first spend 3 points on dex with `btn_dex_r` and confirm with `btn_ok`. Clicking the second tab twice, with a confirm on `PopUp/#0/sureButton` each time, should unlock and then select plan 2. A tree dump of `txt_point` there should read 8, all free. Going back to the first tab and dumping again should show plan 1 still holding its 3 on dex. I wait until the output holds two `txt_point` dumps before going on, because the clicks are asynchronous. The final checks say "8" appears and that `TalentPlan` ends at 201, the first plan.

Nature plan 2 is the odd case. Clicking its tab opens the nature window rather than switching. The first change there asks for confirmation, and then 5 earth and 5 water followed by `unlock` and a confirm unlock it. Clicking the tab again, with a confirm, switches to it. I poll until `NaturePlan` is 102 and check that money of type 5 reads 5. The cost check pins the whole sequence: 20000 minus 1000, 100, 1000, 100 and 100 must remain in 400401. A double charge or a skipped fee would fail it.

The auto-point test reads dex and vit through `AttrValue` first. It then opens the auto window, takes the custom tab `btn4`, and puts 3 into vit and 6 into dex of the 9 available. It dumps `cnt_info`, starts, and waits for `AutoId` to become -1, which is probably the marker for the custom plan. Two more levels give 8 points. Split 3:6, they must land as dex +5 and vit +3, so the test asserts exactly those deltas, which pins the rounding. The dump must show `txt_dex` at "6" in the custom panel.

Both tests end with `host.Finish()` and `MainCity.NoError` so that client-side exceptions fail the run. Only this test file needs to change, as long as `LocalServer.Field`, `Money`, `Call` and `Until` behave as the existing tests use them. The longer timeouts of 60 on the plan test's polls allow for the many popup waits.